Calling CalculateDistanceField on the hex navigation layer throws NotImplementedException. Callers that need the cost of reaching each hex from a set of start hexes therefore get nothing back. An example is AI code that works out how far every cell is from its units. The method should return one node per reachable hex, with the cheapest total cost and the predecessor it was reached from. It must respect the caller's filter and cost provider. It must also leave any flood already stored on the layer untouched.

The method is only a stub that throws. Its doc comment already promises a label-correcting search with a FIFO queue, where a cell is re-queued whenever a cheaper cost reaches it. Once the queue drains, the results should match a shortest-path search. Flood sits next to it and probably writes cost and predecessor onto the layer's own nodes. I don't want to reuse that state, because a distance field might be computed while a flood result is still needed. So I keep a separate dictionary from Hex to a fresh DistanceFieldNode and fill that.

Start hexes that have no node in the layer are skipped, and duplicate starts are skipped too. Each remaining start gets cost 0 and goes on the queue. When I dequeue a node, I walk the links of this[source]. Neighbours that the filter rejects are skipped, with a null filter meaning "accept all". Neighbours are also skipped when GetNodeEntryCost returns a negative delta or when Validate(last, source, field) fails. Here last is the predecessor's hex, or the source itself at a start node. A neighbour seen for the first time gets cost int.MaxValue. I compare with current < next − delta rather than current + delta < next, so the int.MaxValue sentinel can't overflow. Because the filter and the delta check come before the entry is made, a sentinel should never be left behind. I still drop any entry at int.MaxValue before returning the list.

Tests should check several things. With several starts, each cell should get the minimum over all starts. A path that is cheaper but has more hops, found later, should replace the earlier cost and predecessor. Filtered hexes and hexes with negative cost should be left out. A prior Flood result should stay unchanged.